In the two fast paths that pass a contiguous view straight to the origin (the Dual_values and Level_values branches taken when start is 0 and the single stride is 1), the code that gathers the shape's dimensions into an array uses numbered temporaries such as _tmp_idx_728 and _tmp_idx_745. They hide what the code does and make the two copies hard to compare or review. I want these blocks readable, with meaningful local names and no redundant intermediate variables, and with behaviour left exactly as it is today.

In both methods the contiguous branch builds an int array holding every dimension of Shape_p. It sets a write position and a starting dimension to 0 and reads Nd. It sizes the array as Nd minus the start, clamped at 0, then loops from the start to Nd copying Shape_p.Dim(d) into successive slots. Afterward it copies the array reference into another numbered variable and passes that to Origin.Dual_values or Origin.Level_values together with First, Strides, offset and target. The extra alias does nothing, and the numbered names hide that the loop only collects the dimensions in order.

I am keeping the structure and only renaming: pos for the write index, firstdim for the starting dimension, nd, len, and dims. The alias goes away, and dims is passed directly. I could instead replace the loop with a helper or some existing method on the shape that returns all dimensions. I am not sure one exists with exactly these semantics, and I don't want this to become a behaviour change, so I leave the explicit loop in place. The firstdim variable and the clamp are kept even though firstdim is always 0 here. That keeps the code a faithful rename and leaves the zero-dimension case the same: when nd is 0, len is 0 and an empty array is passed.

The new locals live inside the if block, so the same names can appear in both methods. I still need to check that neither enclosing method already declares pos, nd, len, dims or d in an outer scope, since C# rejects shadowing there. A test should exercise both branches with a contiguous full-size slice over multi-dimensional and scalar shapes and check that target receives the same values as before.